The option flags for sound, ambient music, bloom lighting and vibration are stored as bare integers, 0 for off and 1 for on. These numbers are written and compared throughout the code: in the options screen, in the defaults that are loaded from saved preferences, in the static initial values, and in the many places that check whether sound is enabled before playing a clip. Nothing ties these numbers to a meaning, so a reader has to guess what 0 and 1 stand for. I want every place that sets or tests these flags to say "on" or "off" by name, while saved values and behaviour stay exactly the same.

Right now SetupOptions treats the four option fields on ProjectData as plain ints. CheckOption compares each of optionSound, optionAmbientMusic, optionBloomLight and optionVibration against 0 and shows the matching "On" button when the option is off. SoundOff, SoundOn, MusicOff, MusicOn, BloomOff, BloomOn, ViblationOff and ViblationOn each assign 0 or 1 and then call CheckOption. The sound handlers also pass optionSound to SoundManager through SendMessage("SoundPlayOptionCheck", ...). Elsewhere the same convention is repeated. StageManager reads PlayerPrefs with a default of 1, ProjectData sets its statics to 1, and PlayerController, FighterMain, Wingman, WeaponBomb and WeaponDefensiveShield all check optionSound == 1 before playing audio.

The code works. The problem is that the meaning of 0 and 1 is only an unwritten convention repeated in many files. If someone later writes a check as != 0 in one place and == 1 in another, or picks a different number, nothing catches it. I want an OPTION_ONOFF enum with OFF and ON members, and every literal replaced by a cast of the right member.

I'm keeping the fields as int instead of changing them to the enum type, and I'm keeping bool out of it too. The values go into and come out of PlayerPrefs.GetInt, and optionSound is sent as a message argument to SoundPlayOptionCheck, which probably expects an int. Changing the field type would mean touching the PlayerPrefs code and the SoundManager receiver, and it could affect how saved data reads back. Casting the enum at each use keeps the stored representation the same. The enum values therefore have to be exactly OFF = 0 and ON = 1. If the order were reversed or the values left to default in another order, existing saved preferences would flip. I need to define it explicitly with those numbers and put it somewhere visible to all these scripts. I still need to check whether an enum of that name already exists in the project.

There is one edge case. The sound checks test for equality with ON, while CheckOption tests for equality with OFF. A stored value that is neither 0 nor 1 would therefore hide the "On" button and also suppress sound, which is what happens today. The literals are swapped one for one, so that behaviour does not change.

Besides this file, the same substitution goes into StageManager's PlayerPrefs defaults, the ProjectData initialisers, and the sound guards in PlayerController, FighterMain, Wingman, WeaponBomb and WeaponDefensiveShield. I should also search for any remaining comparisons of these four fields against raw numbers, for example in SoundManager or in code that reads optionVibration or optionBloomLight, so the convention ends up consistent. The place that saves these values back with PlayerPrefs.SetInt probably needs no change, since it just writes the int field.

A test should pin down that (int)OPTION_ONOFF.OFF is 0 and (int)OPTION_ONOFF.ON is 1, since saved preferences depend on it. It should also check that calling each Off and On handler leaves the corresponding ProjectData field at 0 or 1 respectively, with the matching "On" button active only in the off state. Finally, a fresh run with no stored preferences should start with all four options on.